The Lua-facing tests reach straight into SLua. Each fixture grabs the main Lua state, registers bindings by hand and pushes globals through raw interop, so one test's script state carries into the next. Objects can also outlive a test: the hex map fixture only schedules its teardown, and the tree test leaves a bundle prefab root behind. Tests should run Lua through the project's own scripting layer and leave nothing behind, so they pass in any order. The hex map tests should also stay focused on what they name.

Today the hex map fixture keeps a `LuaState` field. The constructor sets it to `LuaSvr.mainState` and calls `Lua_HexMapLua.reg` on it, and the `Lua` helper runs code with `lua.doString`. This ties the fixture to one process-wide state that other fixtures also touch. The level, home and UI tests each build their own `LuaSvr` or call `SLuaHelper.Initialize`, then push globals through `LuaObject.pushValue` and KeraLua. Whatever one test registers or sets stays visible to the next. A test can pass only because an earlier one registered a binding, or fail because an earlier one left a global in place.

I want every test to go through `Sylania.Scripting`, not raw SLua. In this fixture that means dropping the `using SLua`, the field and the manual registration. The helper becomes a static `Lua` that calls `SLuaHelper.DoString("HexMapTests", code)`. The other fixtures move to `TestGame` scopes with `TestGame.SetGlobal`. I could keep a per-fixture `reg` call as the code does now. But then each fixture has to know which generated bindings the program would register, and that list drifts. The scripting layer should own that.

Teardown has a second leak. `Dispose` calls `UnityEngine.Object.Destroy` on the map, rig, app and prefab roots, and then runs one `Host.Frame()`. `Destroy` only takes effect later, so the fact that these objects are gone rests on that frame. `DestroyImmediate` removes them on the spot, before the static resets that follow (`MapApp.prefabs.Clear()`, `HexMetrics.noiseMap = null`). The tree test has its own leftover. Loading the tree asset brings in the bundle's placeholder prefab, which stands under an inactive root of its own that nothing in the fixture destroys. I fetch that prefab again through `IAssetProvider.GetAsset` on `TreePrefabPath` and destroy its parent immediately at the end of the test. It is an edge case worth the comment, because an inactive root is easy to miss when looking for stray objects.

I also want the tests to stay focused. `DirectionsTurnAndNeighboursLinkBothWays` mixes pure `HexDirection` arithmetic (`Opposite`, `Next`, `Previous`) with the chunk-border linking it is really about. I narrow it to `NeighboursLinkBothWaysAcrossChunkBorders`. In the camera test I drop the `LookAtPos` half, so the callback count on `LookAt` goes from 2 to 1. I remove `WrongArgumentsFromLuaFindNoOverload`, which pins SLua's exact "No matched override function" message, an error text that comes from the binding layer rather than from the map itself. Before I drop the direction, `LookAtPos` and `GetXZ` round-trip checks I still need to see whether they are covered somewhere else.

The threaded mesh test polls up to 400 times, with a 5 ms sleep each time, and then asserts `InnerChunksHaveMeshes()`. I swap this for `SylaniaStreamTests.WaitFor`, with a predicate that pumps `Host.Frame()` and returns `InnerChunksHaveMeshes()`. That shares one waiting policy instead of a one-off loop. I should check that `WaitFor` fails clearly on timeout, because otherwise the test loses its explicit assertion. The `vertexCount` check on chunk (2, 2) stays as it is.

After the change, the tests that remain have to pass when run alone and in any order, and the suite should leave no stray GameObjects behind. The useful checks are these: Lua calls through the new `Lua` helper still reach `HexMapLua.instance` without any per-fixture registration, the tree test leaves no inactive prefab root behind, and the camera callback fires exactly once.